The version handshake between server and client has the string "0.5.5" written out by hand in several places. It appears in both outgoing version sends, in both comparisons, and in both warning messages. The plugin attribute holds its own copy too. Every release means touching all of these, and missing one leaves server and client disagreeing about which version they run, so matching builds can be disconnected or mismatched ones let through. The handshake should always send, check and report the plugin's actual declared version, with one place to bump it.

Right now, when a peer connects, the server registers its RPCs and invokes RpcVersion with the literal "0.5.5". The client does the same. OnServerReceiveClientVersion accepts the client only on an ordinal, exact match against "0.5.5". Otherwise it logs a warning and leaves the disconnect to the RPC_PeerInfo prefix. OnClientReceiveServerVersion sets _serverSentVersion, clears ConnectedToVanillaServer, and warns on an ordinal mismatch against the same literal. A comment even admits that a change to the sent string has to be repeated in the comparisons. The plugin attribute has yet another copy, with a summary saying it must match PluginGuid and PluginVersion.

The cleanest fix is to treat CreatureBaitPlugin.PluginVersion as the single source. BepInPlugin takes PluginGuid, PluginName and PluginVersion directly, which works because they are constants. Every send, compare and log interpolation in the handshake then refers to that constant. I could have added a local constant inside this handshake class instead. That would still leave two values to keep in step, the attribute's and the handshake's, which is exactly the drift this work is meant to end. Reading the version back from the BepInPlugin metadata at runtime is also possible, but it is more indirect for no gain when a compile-time constant already exists.

The behaviour should otherwise stay identical. The comparison stays ordinal, so any difference in case or format still counts as a mismatch. The disconnect path is untouched, and the vanilla-server detection still keys off receiving any version packet at all. I should check that PluginVersion is a const string whose value is exactly "0.5.5", so this release talks to older 0.5.5 builds as before. The outdated comments about keeping literals in sync should go, since nothing needs syncing any more. The small tidy-ups in other files, like the tuple deconstruction and dropping the redundant base. qualifier, are unrelated cleanup.

A test should check that the string the handshake sends equals CreatureBaitPlugin.PluginVersion and equals the version on the BepInPlugin attribute. It should check that a client sending PluginVersion is accepted. A different string, including a case variant, should only produce the warning. Both warning texts should name the real plugin version.